The office infusion list returned by FindTransfusionOffice_hz goes wrong when a temporary order has more than one child drug. With one temporary order whose two children are each executed once, the list should show exactly two rows, each child next to its own execution record and account detail. Right now the children and executions come out mismatched or multiplied. Nurses use this list to hang and charge infusions, so every row has to name the right drug with the right execution, and a regression test should guard this.

FindTransfusionOffice_hz builds the ward's infusion list from temporary orders in C_TEMPMEDORD and their executions in C_TEMPMEDORDEXEC. Both tables key a row by INHOSID, CURRENTINHOSMARK, PARENTNO and CHILDNO, and the execution also carries EXECTIMES. My guess is that the temporary-order branch of the query joins execution to order on the parent number but not the child number. For an order with a single child nobody would notice. With two children under PARENTNO 1, though, each child would match both execution rows, giving four rows, or a grouping step would keep an arbitrary DETAILACCOUNTID for each drug. I still need to read the SQL to confirm exactly where the pairing breaks.

The fix belongs in the join condition. I want the execution row to match on CHILDNO as well as on the inpatient id, the current-stay mark and PARENTNO, and probably on EXECTIMES if the query enumerates executions. Adding DISTINCT or grouping would hide the duplicates, but the drug would still be paired with the wrong account detail, so that does not solve it. The long-term order branch in the same facade probably has the same shape, so I should check it too and keep the two consistent.

The test sets up the smallest data that shows the problem. It creates one office, one patient and one current inpatient record, plus an 'st' frequency and a drip usage typed 静滴 so the order counts as an infusion. Then it adds one temporary order with children 1 and 2, each with one execution dated inside the queried day and carrying account detail A1 or A2. I run the query over that day with the same trailing arguments the existing callers use. The test expects exactly two rows, which rules out a cross product, and exactly one row with MEDORD 'Saline 1' and DETAILACCOUNTID 'A1', which rules out swapped pairing. Each id is "T" followed by the ticks of the current time so repeated runs against a shared database do not collide.